The service setup screen still uses the old `RequiredResourceId` name on appointment requirement data. The requirement DTO now calls this `SpecificResourceId`. The screen should load and save the "specific resource" choice under that name so it keeps matching the API and stays consistent.

When a service is selected, `ServiceSetupView` loads its appointment requirements. It decides `UseSpecific` by checking `req.RequiredResourceId` for null and copies that value into the row's `SpecificResourceId`. On save it builds each `ServiceResourceRequirementDto` with the named argument `RequiredResourceId:`. The DTO property is being renamed to `SpecificResourceId` in other files, so both of these spots stop compiling. I update both to the new name. I keep the current logic: a requirement is specific when that id is non-null, and in that case `RequiredKind` is cleared. Quantity is still raised to at least 1.

Because this is only a rename, the payload and the UI behaviour stay the same. I still need to check that the server-side contract and any JSON serialization use the new property name. If they don't, saved requirements could quietly lose their resource id. A test should round-trip a specific-resource requirement and a kind-based one, and check that `UseSpecific` and the ids come back intact.